The subject count from the file-system store is only right on the first call. Once the file has been loaded, asking again returns 0, even though the subjects are still in memory. Also, assigning a whole new data set to a store that has never been created fails to set it up first. Both should just work.

Right now the count getter reads the XML into mData only when mLoaded is false, and it builds the Subjects collection and sets res only inside that first-load branch. Every later call skips the branch, so res keeps its default and the caller gets 0 even though mData still holds the subjects. The comment even describes this as if it were intended, but callers expect a stable count. The fix is to keep the one-time file read guarded by mLoaded, then always build Subjects from mData and return its Count. I'll update the comment to match. Rebuilding Subjects on each call costs a little, but it is simpler than caching a count that could go stale after the setter replaces mData.

The data-set setter assigns mData and calls SaveContent without checking mCreated. I'll call Create() first when mCreated is false, as other paths probably already do, and I still need to confirm that Create doesn't overwrite mData. Tests should check that repeated count calls return the same non-zero value, that a missing file still gives 0, and that the setter works on a store that has not been created.